The timetable control carries small pieces of leftover scaffolding that make it harder to read than it needs to be. The row label font is chosen through a boolean that is always true. The cell rectangles in the paint code go through throwaway coordinate variables. The two TimeString methods copy StartHour into a local before formatting it. None of this changes behaviour, but it invites readers to look for variation that isn't there. I'd like these spots simplified so the code says plainly what it does, with identical rendering and identical time strings.

Right now the label setup declares `bool bold = true` and immediately uses it in two ternaries to pick between 9.75F/Bold and 8.25F/Regular. Since the flag is a constant, only the bold branch can ever run, so the font is always Microsoft Sans Serif 9.75pt bold. In both grid-painting loops, `_x` and `_y` are just `x * dx` and `y * dy`, used once each in building the inset rectangle. And both `TimeString` methods assign `this.StartHour` to a local `hour` only to call `ToString("00")` on it. This is dead indirection, not a bug.

I'm collapsing each case inline instead of, say, turning `bold` into a real parameter or property, because nothing asks for a non-bold variant and adding configurability would just move the confusion elsewhere. For the rectangles, I'll keep the existing comment about insetting by one pixel so the grid lines stay visible, and write `x * dx + 1, y * dy + 1, dx - 1, dy - 1` directly; the arithmetic is identical. The selection-overlay loop over `pF` to `pT` gets the same treatment so both fill paths read alike. For `TimeString`, I call `StartHour.ToString("00")` directly, keeping the ":" separator in the first class and "-" with `EndHour` in the second.

Edge cases are minimal. `StartHour` is read once either way, and the formatting strings are unchanged, so values under 10 still pad to two digits. Nothing outside these methods references the removed locals, since they were method-scoped. A test should pin the exact `TimeString` outputs, for example a single-digit hour and minute producing zero-padded results with the right separator. It should also check that the label font is still 9.75pt bold. Painting is easiest to confirm visually.